When the C object generator emits a parameter list for a method with nullable parameters, such as int? or a nullable enum, the C type is wrong. It falls through to the .NET type name, or it isn't looked up in the type map. Nullable parameters should map to the same C type as their underlying type.

Inside the ci.Params.Join callback, the C type string comes straight from item.Type. There are four branches: string becomes "const char*", a hit in cTypeMap gives the mapped type, an enum uses its underlying type's mapping, and anything else falls back to item.Type.ToString(). A Nullable<T> is never equal to typeof(string). It is probably not a key in cTypeMap, and IsEnum is false for it. So an int? or a nullable enum ends up in the ToString fallback and writes something like "System.Nullable`1[...]" into the C signature.

The fix is to unwrap once at the top with Nullable.GetUnderlyingType(item.Type) ?? item.Type, then run every branch against that resolved type. That is simpler than adding nullable entries to cTypeMap, and it covers nullable enums as well. The fallback should also print the unwrapped type. Elsewhere the generator already works with a realType for enum comments, so this keeps the handling consistent. A test should check that int? maps to the same C type as int, and that a nullable enum resolves through its underlying type.